In the intersection helper, the temporary curve built from `curve3d` is named `normalizedPolyline`. That name says nothing about what the object is. It is a throwaway curve that the input curve is intersected against. The variable should be named after its purpose so the method reads correctly, with no change in behaviour.

When `curve3d` is not null, the method creates a database-less `Curve` with `Curve.CreateFromGeCurve` and passes it to `curve.IntersectWith` with `Intersect.OnBothOperands`, collecting the results in `intersections`. It then disposes that curve in a `finally` block, since it never joins a database. The local is called `normalizedPolyline`, but the object is whatever curve `CreateFromGeCurve` produces, not necessarily a polyline and not visibly normalized. From the name "projection", `curve3d` is probably a projected geometric curve, though I would confirm that against the code above this block. `projection` describes the role better.

This is a local rename only. I change the declaration, the argument to `IntersectWith`, and the `Dispose` call in `finally`. I keep the null-conditional dispose and the existing comment. Nothing outside this scope refers to the local, so no other file needs to change. Existing intersection tests should keep passing unchanged, and behaviour, including disposal, stays the same.